When a DLT645 frame in the receive buffer fails its checksum, the frame scanner throws that frame away and reports that nothing was found. A valid frame already buffered behind it then waits for more bytes to arrive before it is handled. Valid frames after a corrupt one should be found in the same scan.

The scan looks for a frame in m_rxBuf. If RSTools.CalcCS over the frame does not match the stored checksum byte, it computes the frame length as the length byte at i+9 plus 12. It then shifts the rest of the buffer down to index 0, which drops any leading noise along with the bad frame, reduces m_rxLen and clears the tail. After that it returns -1. That -1 looks the same as "no frame present", so the caller probably stops there, and good data already sitting in the buffer stays unread until the next receive triggers another scan.

The fix is to call has645() again on the compacted buffer instead of returning -1. That works because the buffer has just been shifted, so a fresh scan starts clean at index 0. I prefer this to adding a loop inside the function because the compaction has already put the buffer in a consistent state. Each bad frame removes at least 12 bytes, so the recursion depth is bounded by the buffer length. The comment has to change to say the scan restarts. Tests should cover a corrupt frame followed by a valid one, where the scan returns the valid frame's offset in the same call. They should also cover a corrupt frame alone, and two corrupt frames in a row, where the result is still -1 and the buffer ends up empty.